The method that builds the proxy node and returns it as the requested type N uses a convoluted double cast that is hard to read. The conversion should be written plainly while still returning null, never throwing, when N does not fit the node.

Right now the method creates the AsyncObjectFunctionProxy_00E7 instance and stores it in TypedNodeInstance. It then tests `instance is N`, picks either the instance or null, converts the result to object and casts it to N. The comment above it promises null instead of an exception when N is not a type the node can be cast to, and the expression does that, but it takes three steps for what is one idea. An `as N` conversion says the same thing directly: it gives the instance when the cast succeeds and null otherwise. The stored TypedNodeInstance and the comment stay as they are.

The catch is that `as N` only compiles when N is known to be a reference type. I still need to check the constraint on N in this method's declaration. If it lacks a class or node-type constraint, I have to add one there and on whatever overrides or base declarations it must match. That is probably part of the other files that change. A test should pin down two cases: asking for N as the node's own type, or a base type, returns the same instance that is in TypedNodeInstance, and asking for an unrelated reference type returns null without throwing.